The text summary of the in-game canvas does not match what the player sees. The score part includes digit slots that are hidden. The streak badge is reported whenever its object is active, even after it has faded to fully transparent. Tests that rely on this summary then pass or fail for the wrong reasons. The summary should describe only what is actually visible on screen.

Right now the local `Digits` helper takes a `shown` flag. The best-score board passes `true`, so it skips inactive children. The score board passes `false`, so every child's sprite name is joined, including slots that are switched off. The streak badge check only looks at whether `InGame/Image` has `activeSelf`. The badge probably disappears by fading its `Image` colour rather than being deactivated, so once it is invisible the summary still says "streak badge". That is why a test that waits after the badge appears cannot see it go away.

I'll drop the flag and always filter on `activeSelf`. No caller needs the "include hidden" behaviour, and keeping the option only invites the same mistake again. `PadLeft(1, '-')` still turns an empty best score into a dash. The score assertions such as "score 00030" probably still hold because the leading zeros are active digits, but I need to confirm that. For the badge, I'll fetch its `Image` and require both `activeSelf` and alpha above zero. The tests should show the badge appearing after the streak and check whether it is gone from the text after the wait. Alongside this, the test base's path-splitting `Find` helper becomes a simpler `InGame(name)` lookup under the canvas's `InGame` object.